When call segments are merged in the call history metadata step, recordings end up tied to the wrong segment. In the branches where a segment is folded into its successor, the recordings are pointed at the segment that gets deleted. In the Ok-pair merge, the survivor is not the segment the recordings were moved to. The final cleanup can also put deleted or already-present records back into the shared list, which creates duplicates. The result should be that every recording references a segment that still exists and the shared list holds each surviving record once.

The merge loops go over filteredCDRItemsOrderedBySegmentId in pairs of cdr and nextCDR. In most branches, cdr is folded into its successor. Terminated reasons of CalleeAbsentTransfer are rewritten to UserTerminated, cdr.IsDeleted is set to true, and nextCDR either stays in its slot or continues as the cdr of the next step. The recording lists recListFinished and unboundRecListFinished are then updated the other way round. The code finds recordings whose SegmentId matches nextCDR and calls SetDBRecordForUpdate with cdr.SegmentId. So recordings are moved onto the segment that is about to be deleted, and the recordings that were already on cdr are left alone. Either way, they end up pointing at a segment that no longer exists.

For these fold-forward branches the fix is to reverse the direction. I select recordings whose SegmentId equals cdr.SegmentId and move them to nextCDR.SegmentId. That matches which record survives. I make the same change in every branch that ends with cdr.IsDeleted = true, in both the earlier loop and the Ok-led loop near line 449. The comment at the top of that loop describes the recording direction, so I update it to say recordings go from cdr's segment id to the successor's.

The Ok-pair spot near line 690 works the opposite way. Recordings on nextCDR are redirected to firstCDR.SegmentId, which is correct if firstCDR survives. But the code then assigns a clone of firstCDR to the local nextCDR variable and deletes firstCDR. That assignment only changes the local variable, not the list slot, so the original nextCDR object in the list is not deleted there. The recordings are left pointing at the deleted firstCDR's segment. I could instead redirect the recordings to nextCDR and keep the clone dance, but then the clone would be carrying data under a segment no recording refers to. It is simpler and consistent to keep firstCDR and mark nextCDR as deleted, with no clone. The Ok-pair wording in the header comment still mentions a clone, and whether other Ok-pair paths still clone needs a look before I touch that sentence.

The group cleanup is the second problem. RemoveAll takes deleted items out of cdrItemsAll. Then AddRange appends every IsModified item from the working list, including ones that are also deleted and ones that were already in cdrItemsAll. Most working-list items are probably the same objects as in cdrItemsAll, because the terminated-reason rewrite sets IsModified on both views. So modified records get duplicated and deleted ones come back. I filter to items that are IsModified, not IsDeleted, and not already contained in cdrItemsAll. I also materialise the result with ToList first. The predicate reads cdrItemsAll while AddRange writes to it, and a lazy query there would enumerate the list during modification.

On edge cases: Contains relies on CDR equality. If CDR overrides Equals, two distinct records could compare equal, so that needs a check. Otherwise reference equality correctly lets clones that live only in the working list through. Contains is linear, but group sizes are small enough that this is acceptable. IsDeleted is compared with != true, which also covers a nullable flag if it is one. Recordings already on nextCDR's segment need no action in the fold-forward branches.

A test should build a call with three or more segments and recordings on each. After the merge, every recording's segment id should belong to a CDR still in cdrItemsAll. No CDR in cdrItemsAll should be flagged deleted, and no object should appear twice. A separate case should cover the Ok-pair merge and assert that firstCDR survives with the redirected recordings while nextCDR is gone.